The player controller keeps some of its state in fields with cryptic names: mv, mvc and t. Anyone reading the movement smoothing, the animator updates or the fall-to-death timer has to work out from context what each one holds. These fields should have descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the subclass that fills in the movement input from the Input System.

Right now the raw move vector from the Input System goes into mv. Each update, mvc is lerped toward mv by a factor of 0.1f, doubled while sprint is held, and then fed to the animator's InX and InY parameters. The field t is the fall timer. CalcGroundDistance adds Time.fixedDeltaTime to it while distance equals the 10000 sentinel, sets it back to zero otherwise, and calls characterData.Kill() once it exceeds fallToDeathTime. I'm renaming these three to moveInput, smoothedMove and fallTime. Those names say what each value holds, so a reader doesn't have to trace the Lerp or the sentinel check to find out.

This is a pure rename, so the arithmetic, the 0.1f factor, the sprint multiplier and the comparison all stay as they are. mv and mvc are protected, which means subclasses can see them. The input callback OnMove in the derived controller writes mv, so it has to change in the same step. I still need to search the project for any other subclass, or anything else, that reads mv or mvc. A private t has no outside users, but I'll check it doesn't clash with a local. No test should change its outcome: movement animation and the fall-death timing should behave the same as before.